Several test classes in the MultiTeam test suite each define their own copies of the same helpers. These are a `States` property that looks up the `GameStateManager`, a `Click(root, path)` button helper, and an add-a-team routine. The copies can drift apart and clutter every fixture. The wanted outcome is one shared home for these helpers, used by all the fixtures, with no change in test behaviour.

This fixture declares `private static GameStateManager States => ServiceLocator.GetService<GameStateManager>()`. It uses that property to move between placement and battle states in its reset logic, in the team-registration setup and in `BattleStartRefreshesTheAITeamList`. The team-menu and win-condition fixtures declare the same property. They also each carry an identical `Click` helper, and the win-condition one has its own `AddTeam` that shows the menu, clicks Add Team and then Confirm on the `MaterialReplacerColorPicker`. The `Harness` static class already holds `CaptureLog` and is shared by every fixture, so I'm moving `States`, `Click` and the menu-driven `AddTeam` there as public members. Harness then needs the GameState, Mod_Name, UnityEngine, UI and Linq usings.

In this file the only work is deleting the local `States` and prefixing each call with `Harness.`. The control flow around the reset stays identical: enter placement if in battle, then battle, then placement if not already there, then step two frames. In the other fixtures the `Landfall.TABS.GameState` using goes away where nothing else needs it. The team-menu fixture keeps its own `AddTeam`, because it doesn't call `Show()` first. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave like the old copies.